Two known DATEV mail export faults, '465401' (object reference not set) and '434902' (index out of range), are supposed to be ignored, but the mailbox appears to skip them like any other export failure. They should be handled as configured.

The error-handling list for the DATEV EMA mailbox holds a catch-all FaultException entry with the message "Mail export failed: " and the Skip action. It sits ahead of the two specific entries for '465401' and '434902', which use Ignore. The lookup probably compares messages by prefix or containment and takes the first entry that matches. If so, the generic entry swallows both specific faults before their Ignore rules are ever reached.

The smallest fix is to reorder: the specific entries come first and the generic Skip entry goes last as the fallback. I keep the catch-all rather than dropping it, so unknown export failures are still skipped. I also don't rewrite the matching to prefer the longest match, since order already encodes priority. I still need to confirm the lookup really is first-match-wins. A test should check that both specific messages resolve to Ignore and that any other "Mail export failed: …" message still resolves to Skip.